Under Mono, the calendar and area grids on this controlling screen, and the relay/group grids in the area configuration screens, can show the wrong columns. This happens when the placeholder add/remove row is the first item, for example on a schedule with no calendars. The grids should keep their configured column layout whatever the list contains, as they do on .NET.

Each of these grids binds a list that holds the real entries followed by an `AddDelEntityListItem` placeholder. The list goes straight into the binding source's `DataSource`, and then a `DataGridTableStyle` is built whose mapping name has to match the list item type name. On Mono, a List's item type is read from its first item. When there are no real entries, the placeholder comes first, so the item type becomes the placeholder class. The style's mapping name then probably doesn't match, and the grid falls back to default columns. An array's item type comes from its declared element type, so passing `ToArray()` keeps the type stable no matter what comes first. That is one added `ToArray()` call at each site, and I apply it to the calendar, area and relay/group grids.

The array is a fixed-size snapshot. I still need to check that nothing adds or removes through these binding sources, or edits the lists, after binding; those changes would now either fail or not show. A test should bind an empty schedule or area under Mono and check that the styled columns appear. It should also check a populated list to confirm it behaves as before.